Loading a saved game restores parts with the wrong data. Overclock power values and enhanced flags from one inventory category spill into the next. A slot's buy date is gated on the overclock array. Some slot prices are read past the end of their arrays. The last RAM slot takes its frequency from another slot. Box and cart items can overwrite an earlier item's price, date or enhanced flag, or throw when a box entry is skipped. Every restored part should keep only its own saved values, and a failed read should not leave save files open.

The load routine walks each inventory category in turn, reading per-category PlayerPrefs arrays. `overclockTDP` and `Enhanced` are declared once before the loop, and only some cases assign them. A category that does not load its own overclock or enhanced array therefore uses whatever the previous category left behind. With RAM saving an overclock TDP of 9 and a motherboard saving none, the board comes back drawing 9. Resetting both arrays to empty at the top of each iteration means a category without saved data falls back to its prefab values.

The slot restore has off-by-one bounds. It reads `price[j+1]`, `overclockTDP[j+1]` and `buyDate[j+1]`, but guards each one with `Length > j`. An array of length j+1 passes the guard and then indexes past its end. The buy date guard also tests `overclockTDP[j+1] != 0` instead of the buy date itself, so a part with no overclock loses its saved date. I am changing the guards to `Length > j + 1` and testing `buyDate[j+1]` for the date. The separate branch for slot entry 6 has the same fault: it checks `> 11` and reads `[j + 1]`. There j is probably 11, so the guard becomes `> 12`. The RAM overclock case 11 casts `ItemsInSlots[i][7]` and stores the result into `[12]`. That rewrites the slot-7 RAM's frequency and leaves both slots pointing at the same object, so it needs to read from slot 12.

Box and cart restoration add each new item `a` to `ItemsInBoxes` and then write price, date and enhanced through `ItemsInBoxes[i]`. That is only the same item while the list index and the loop index move together. When a box entry is skipped, or when the cart loop appends to a list that already holds boxes, `[i]` points at a different item or past the end. Writing through `a` is the direct fix, and keeping a separate counter would just be another way to get the index wrong. The cart loop also sees the `Enhanced` array left over from the box loop, so I clear it before that loop too.

The file load helpers open a `FileStream` and only close it after `Deserialize` succeeds. A corrupt or incompatible file throws first and keeps the handle open, which can block the next save. Declaring the stream with `using` disposes it on every path. The existing `Close()` calls can stay, since closing twice does no harm, but this form needs a C# 8 compiler, which is worth confirming for the project. Related rendering fixes elsewhere, such as falling back to an empty sprite for a missing CPU or GPU, ship alongside this but do not touch this file.

Edge cases to keep in mind: arrays that are empty, arrays exactly one element too short for the slot they serve, zero values meant as "not set", and a box list that starts with skipped entries.

A test should save RAM with an overclock TDP and a board without one, then check that the RAM has the saved power and the board keeps its prefab power. It should save slot prices and buy dates only for the first slot, then check the GPU gets them and the RAM in the second slot keeps its prefab price instead of throwing. It should lead the boxes with a skipped entry and add a cart part, then check the names and prices come out in order, each item with its own price.